Code that holds the unit manager only through the IUnitManager contract cannot reach several conversions it needs. These are converting a value from the default length, density or pressure unit to another unit, looking up the fixed decimal places for a length, density or pressure unit, and formatting a time span. Today callers have to know the concrete class to use them. These members should be part of what the contract offers, with exactly the signatures and rounding behaviour they have now. That lets hosts and tests work against the contract alone.

Right now changeLengthDefaultTo, changeDensityDefaultTo, changeDefaultPressureTo, getLengthDecimalPlace, getDensityDecimalPlace, getPressDecimalPlace and formatTimeSpan are plain Public functions on UnitManagerBase. None of them carries an Implements clause. In VB a public method with the same name as an interface member does not satisfy that member. Binding is explicit. So from an IUnitManager reference these functions do not exist, and anything that calls them has to hold the concrete type.

The contract is being reshaped to describe what the unit manager converts and formats rather than how it is set up. Elsewhere in the class the lifecycle members (init, load, save) and getDefaultUnitText stop implementing it. changeTimeSpanUnit, changeLengthUnit and UIEquateDefault start implementing it. Once IUnitManager declares the default-to conversions, the decimal-place lookups and formatTimeSpan, the class will not compile until each of these functions names the member it implements. That is the whole job in this part of the class: add Implements Contracts.Base.IUnitManager.<member> to each of the seven.

I considered leaving the functions unbound and having callers cast to UnitManagerBase. That defeats the point of handing out the contract, and it ties every consumer to the share module's concrete class. A second, narrower interface just for conversions would split one service across two contracts for no gain. Binding the existing functions keeps one entry point and changes no behaviour. The names, parameter types and return types stay as they are. So does the slightly odd ordering in changeDefaultPressureTo compared with changeLengthDefaultTo and changeDensityDefaultTo. The interface has to use that same name, and I will not rename it here, because that would break existing callers of the concrete class.

Signatures must match the interface exactly or the Implements clause fails. The one that needs care is formatTimeSpan. Its Optional pShowUnit As Boolean = False has to be declared the same way, with the same default, in the interface, because VB insists that optional parameters and their defaults agree. The Decimal? first parameter must also stay nullable on both sides. Otherwise the Nothing path, which returns "---" plus the unit description when pShowUnit is True, could no longer be reached through the contract. The rounding rules stay untouched. changeLengthDefaultTo rounds to getLengthDecimalPlace of the target unit, using Math.Round on Decimal, which rounds half to even. The density and pressure conversions keep their own place lookups, where tm3 gets three more places than Kgm3 and unlisted pressure units get 1.

Beyond this part of the class, the IUnitManager declaration itself has to gain these members, and still needs a look to confirm the exact parameter names and types. Any other class that implements IUnitManager will now have to provide them too. Hosts that relied on init, load or save through the contract will need another route, and I still need to check where they are called.

A test should take a UnitManagerBase, hold it only as an IUnitManager, and call the conversions through that reference. That proves they are reachable from the contract. It should pin that changeLengthDefaultTo rounds to the target unit's fixed places rather than any configured places, including a case where the unrounded result has a fractional part that gets cut. It should also check that changeDensityDefaultTo from Kg/m³ to t/m³ turns 850 into 0.85. A case for an unrecognised target unit throwing UnitChangeException is worth keeping alongside these, since that behaviour now shows through the contract as well.